Several names in the e-shop synchronisation code are misleading or misspelled, which makes the event handling hard to read and review. The shop configuration handler's name has a typo. Visibility results are held in a variable called `check`. A feature definition is called `dictionaryItem`. Elsewhere, a local `currentList` differs from the `CurrentList` property only by case, and `innereException` is misspelled. I want these names to say what they hold or do, and behaviour must stay exactly the same. Clear names matter because these handlers decide when products are pushed to or removed from shops.

The handler class wires several events. In `RegisterConfigurationEvents` it registers `ShopConfigrationEventHandler` for both `AddOnAdded` and `AddOnDeleted` on `ElemSysZewnSchema`. The missing "u" makes the method hard to find by search, and it looks wrong to anyone reading the registration. The method is private, so renaming it to `ShopConfigurationEventHandler` only requires updating the declaration and the two registration calls. I still want to search the project for the old spelling as a string, in case anything refers to it by name.

The product-change path and the attachment path both call `CheckProductVisibility(eSklep, towar)` and put the result in `check`. The configuration handler does the same with `sklep.CzyTowarWidoczny(product)`. A bare `check` makes conditions like `!check` read as "not checked", when they really mean "not visible in this shop". That condition is the one that decides whether a linked product gets a delete task or its pending tasks are removed. Calling it `isVisible` makes `action == SynchronisationTaskAction.Delete || !isVisible` read the way the comment above it describes. The logic itself stays as it is.

In the parameter branch of the configuration handler, `elemSysZewn.Element` is cast to `FeatureDefinition` but stored as `dictionaryItem`. That name suggests a dictionary entry, not a feature definition. It is used for the relation lookup, both task lookups by `Guid`, and the final `row` assignment that makes parameter tasks point at the feature definition. I will rename it to `featureDefinition` in every one of those places so no reference is left half-renamed.

The same cleanup carries into neighbouring files. The product-mapping pager has a local `currentList` next to the `CurrentList` property, and they differ only by case. The comparison between the previous last external name and the new one is easy to misread, so the local becomes `downloadedList`. The relation-saving loop's `relInternal` becomes `relacja`, which matches the Polish domain naming used for the same kind of row elsewhere. In the task helpers, the `RowCondition t` becomes `condition` and the transaction `t1` becomes `transaction`. The exception constructor's `innereException` becomes `innerException`. In the internal `Category` constructor, the parameter `Parent` shadows the property, so `this.Parent = Parent` is confusing; it becomes `parent`.

None of these touch public type or member names. The exception's parameter name could matter to a caller that uses named arguments, so I need to check for any `innereException:` usages. The `Category` constructor is internal, so only callers inside the project could name that argument, and they are worth a quick search too. I deliberately avoid changing any conditions, comparisons or transaction boundaries. In particular, the paging check that clears `CurrentList` when the last external names match, and the commit-per-shop behaviour in `AddUpdateStatusTask`, stay untouched even though they are nearby.

Verification is mostly that the solution builds and that behaviour does not move. A useful test would pin down the visibility branch: a linked product that becomes invisible in a shop should still produce the removal path, and an unlinked one should still only have its pending tasks cleaned. Another test should confirm that adding or deleting a shop configuration element still triggers the handler, so the renamed method is still actually registered.